When sending internal mail, the user is told that some recipients have internal mail disabled, and the send stops only if that covers all of them. Today the stop is decided against the wrong count. So a mail may go on being sent with no valid recipients, or be stopped while some recipients are still valid. The send should stop exactly when every recipient is blocked.

The code now collects the blocked recipients in oDrs, joins their LOGIN_NAME values into sPriveledgedUsers, and shows message M_1615 with those names. It then returns only when oDrs.Length equals oDsMailSetting.Tables[0].Rows.Count. That compares against the row count of the mail settings table, not the recipient list. The two counts only match by chance. So when every recipient is blocked, the send can carry on with nobody to deliver to. And a partial block can end the send early if the numbers happen to line up.

The fix is to compare against oDsTo.Tables[0].Rows.Count, since oDsTo is the recipient list. I still need to check how oDrs is built, to be sure it selects from oDsTo with one row per recipient. A test should cover two cases: if all recipients are blocked, nothing is stored after the message; if only some are blocked, the mail still goes to the others.